When an element with a CSS transform is rendered and its own background-color or background-image has to be painted, the active transform is not reset first. The background should be painted with the transform cleared, as the surrounding code already does elsewhere.

In this render path, when checkBackground is true and the element has its own background color with alpha above zero, or has a background image, the code exits the relative-positioned container if relp is set and then goes on to paint the background. At that point a transform set up for the element may still be applied to ctx, because nothing clears it before the container exit. So the background is probably painted under the element's transform, which would be a second application if the element's box already accounts for it. The hasTransform flag and ResetTransform(ctx) already exist, so the fix is to call ResetTransform(ctx) when hasTransform is true, before the relp exit, in both branches.

I am putting the reset in each branch rather than once before both. That way it only runs when a background is actually going to be painted. If an element has both a color and an image, the reset runs twice. Whether that is harmless depends on what ResetTransform does, which I still need to check. A test should render a transformed element with a background color, and one with a background image, with and without relative positioning, and check where the background lands.